When the duplicates of a media item come back, only the duplicates dialog shows them. The media list's bar does not, so the user cannot browse the duplicates there alongside the big preview. Separately, exporting only takes its selection from the media list, even when another media page is the one on screen. The bar should show the duplicates, and export should use the selection of whichever media page is currently shown.

The media list view model already fills BarMedias with thumbnails through LoadThumbnails, and it builds items with NewItem against BigPreview. It has no entry point for duplicates, though. The callback only calls MediaDuplicates.ShowDuplicates, so I am adding a ShowDuplicates to the list that replaces BarMedias with new items made from the elements. The callback then calls it when MediaList is set, and only when the request id matches, the same as the dialog. I build the items myself rather than reuse the thumbnail loading, because the duplicates arrive as a finished set of elements, not a range of indices.

MediaExportViewModel is tied to MediaListViewModel and reads its SelectedMedias. That is wrong whenever another page (private, favourites, and so on) is the one shown. MainViewModel already has ShownPage, which returns the page on display when it lists media, but it is private. I will make it public and inject MainViewModel instead. The export command then reads the shown page's SelectedMedias and does nothing when ShownPage is null, as happens when no media page is up. The MEF export of the main view model probably still needs a check to confirm it resolves for this constructor. A test should pin down two things: the export takes its paths from the shown page's selection, and a null page exports nothing rather than throwing.